The day's list of repertory entries, with its grouping of each deed and its copies, summary row and delete action, is written against older interfaces. Our deed class does not provide them, so those controls cannot show or remove our entries. A deed should serve directly as one row: its record, its fees, and a way to delete it from the database along with its fees, client and type links, and copy links. A deed with its copies should work as one group: count, index and iteration over the members, plus the summed fee and total for the summary row.

CzynnoscRepertorium already holds everything the list controls need. It keeps the database record in `dane`, the fees in `oplaty` (exposed as `Oplaty`), and the clients and types in their own lists. CzynnoscRepertoriumZWypisami adds `wypisy`, the copies, each a full CzynnoscRepertorium. But the controls work through RepertoriumOperationData (Data, Prices, Delete) and OperationGroupData (Count, an int indexer, enumeration, GetKwota, GetRazem), and neither class implements them. RepertoriumOperations and RepertoriumGroups also cast to these interfaces. So today nothing we build can be placed in those lists.

I could write thin adapter classes around a deed. That would give a second object per entry, and a list `Remove` by reference would then have to match wrappers instead of deeds. Implementing the interfaces on the classes themselves is simpler. Data and Prices only return `dane` and `oplaty`. A copy is itself a CzynnoscRepertorium, so `this[index]` can return `this` for index 0 and `wypisy[index - 1]` otherwise, with no conversion. Count is one plus the number of copies. The enumerator yields the deed first and then each copy, so the indexer and iteration agree on order. GetKwota sums notary fee plus VAT over every member, and GetRazem sums the full fee total. Both return the value formatted with "F", because the summary row takes strings.

Delete returns Queries and does not run them, so the caller can batch them. It removes the row from Czynnosc, its Oplata rows, and its links in Powiazanie_czynnosc_klient and Powiazanie_czynnosc_rodzaj. In powiazanie_czynnosc_wypis it matches the id on either side, id_czynnosci or id_wypisu. A deed that is itself a copy of another then also leaves no dangling link. Deleting a group deed removes only the deed's own rows, not its copies' rows; the controls probably call Delete per member. That needs a look. The table names are spelled with mixed case, and the last one is all lowercase. Whether that matters depends on how the MySQL server compares table names, so I should check the real schema names. The int indexer and Count also assume `wypisy` is never null after construction, which I need to confirm in the constructors.

A test should save a deed with a copy and run Delete for the copy. It should then check that Czynnosc, Oplata and all three link tables hold nothing for that id, including the link row where it appears as id_wypisu. For a group, the test should check that Count is one plus the number of copies, that index 0 is the deed itself, and that the enumeration order matches the indexer. GetKwota and GetRazem should equal the summed fees, formatted with two decimals.